When a user signs out, background work started during their session can still finish later and write into the store. For example, a slow async action that turns photo uploads on after sign-out leaves the signed-out app with a setting from the previous user. Anything an async action dispatches after a sign-out should be ignored, while the same action without a sign-out still takes effect. The store tests should also check what subscribers actually receive, not just the final state.

Today the store tests only poll `store.State` until it matches. That shows the state changed, but not what a subscriber saw or in what order. For the next-update-time test I want to record every `NextUpdateTime` that subscribers receive. I then expect exactly two values: null, then the dispatched time. This pins that subscribing hands over the current state and that one dispatch gives one new publication. Polling `published.Count == 2` and then comparing the whole list also catches duplicate or missing notifications, which a final-state check cannot.

The bigger gap is async actions that outlive a sign-out. An `AsyncAction<AppState>` gets a `dispatch` callback in `Execute`. Nothing in these tests shows that callback being cut off when `UserSignedOut` arrives, so a late dispatch probably still lands in the fresh, signed-out state. I need a test action whose timing I control. It waits on a `TaskCompletionSource`, then dispatches `PhotoUploadsEnabledChangedMessage(true)`. I dispatch it, optionally dispatch `UserSignedOut`, pump briefly so the sign-out is fully processed, then open the gate. A theory over both cases keeps it honest. Without a sign-out the flag must turn on, which proves the action really runs. With a sign-out it must stay off within the pump window. Relying on the `CancellationToken` alone is not enough, because an action may ignore it, as this one does.

The store or middleware side has to drop dispatches from actions started before a sign-out. That part is in other files and still needs a look to confirm how it tracks sessions. The extra usings for collections, threading and tasks support the recorder list and the gated action.